In the sales list form, the handler that opens the transaction detail window reads the selected grid row's customer name and description into locals named s2 and s3. The best-sellers report is opened through a variable named fscansatilan, which suggests a scan screen it has nothing to do with. These names make the code hard to follow. Give them names that say what they hold, with no change in behaviour.

The detail handler takes the current row of gridListe and reads IslemNo, Tarih, CariAdSoyad, Nakit, Kart and Aciklama. Nakit and Kart get typed locals with meaningful names, but CariAdSoyad and Aciklama end up in s2 and s3. Those values are then copied into the fdetay properties of the same names, but only when islemno is not 0. Further down, the best-sellers region builds an fNewSatilanRapor and keeps it in fscansatilan. It shows it modally between f.Show() and f.Close(). The "scan" in that name is misleading. I'll rename s2 to cariAdSoyad, s3 to aciklama and fscansatilan to fsatilan, matching the column and property names and the islemno and tarih style already in use.

These are all method-local variables, so nothing outside the two methods refers to them and no other file needs touching. I'm not touching the cell lookups, the Convert calls, the islemno != 0 guard or the overlay Show/Close order. The fdetay property names stay as they are. One thing to confirm is that cariAdSoyad and aciklama don't collide with existing fields of the same names. A local would quietly shadow such a field, and the handler would still read the local first. A build plus a quick manual check is enough: open a row with a non-zero IslemNo and confirm the detail window shows the right customer and description. Also open the best-sellers report and confirm the overlay still closes when it returns.